The product edit page test only checks that saving updates price, visibility and property values. It never checks the rich-text product description. A regression there, such as lost or mangled HTML, would go unnoticed. The test should also save formatted description text and confirm it is stored exactly as entered.

Right now the admin edit test loads AdminProductEdit.aspx for the product and posts btnSave with chkIsVisible cleared and the property value set to 8. It then asserts that price and isvisible read back as "12.5 false" and that the property value is 8. The description field is never posted or read back, so nothing covers it. I want to post HTML through the editor's field, which I reach with page.Name("edDescription$text") because the control's posted name is generated. The markup "<p>Warm <b>light</b></p>" has nested tags, so it checks that the markup is neither escaped nor stripped on save.

Instead of adding a separate query, I extend the existing Db.Scalar concatenation to append description. Then a single assertion pins price, visibility and description together. The property-value assertion stays as it is. If the editor control's field name differs from what I expect, the post won't carry the value and the assertion will fail. That needs a quick check against the page, but no production code should need to change.